When an enemy light tank is left alone against a player light tank that faces it, the computer opponent picks a target square without regard to which way the player's tank is facing. It should instead move toward the player tank's blind side, behind it and inside the rear cone. Otherwise the opponent is easy to beat and duels feel dumb.

Today the enemy turn picks a target and sets the cursor before `targetReady` becomes true. I infer that facing plays no part in that choice for a light tank: it is drawn toward the player's tank but not around it. I want the light tank's target choice to account for the opposing tank's direction and prefer squares behind it. I'll pin this down in the battle test. I start `Battle(w, 2)` and kill every tank except the light one at [4, 8] and the enemy at [13, 8]. I move the light tank to (11, 8) facing `Tank.RIGHT` and end the turn. Then I run until `targetReady`, with 500 as the limit. The cursor must satisfy `cursor_x < 11` and `Math.Abs(cursor_y - 8) < 11 - cursor_x`, which is the rear cone of a tank facing right. Squares exactly on the diagonal don't count.

Changing how enemy tanks move probably shifts how long the defence scenario survives. The loop before `isGameWon` is checked now needs 8 end-turns instead of 6, with the final turn still deciding the result. The APC placement check at [17, 10] should stay as it is.